User rights are stored and read by user id alone. Because user ids are only unique within a system, one system's users can end up with another system's rights. Rights should be kept per system, so reading or saving a user's rights affects only that user in that system.

Right now SetUserRights and GetUserRights in this service take only idUser, plus the role for reads. They hand that straight to the transceiver, which calls the stored procedures with the user id as the only integer parameter. Other calls in the users service, such as ExistsUsername and GetUserInDatabaseByID, already take idSystem first. The rights calls are the odd ones out, which is probably why rights from different systems collide. Filtering afterwards doesn't fit, because the rights row is looked up only by user id. So I'm threading idSystem through every layer: the service interface, this service, the transceiver interface and the database transceiver. The database transceiver adds it as an extra integer parameter ahead of the user id. Keeping idSystem as the first argument matches the neighbouring methods.

Every caller has to change too. The rights view model uses User.IDSystem. The backup section uses user.IDSystem when saving and idSystem when restoring. The login and CKey actions use CurrentSystem.ID. The stored procedures probably also need to accept the new parameter; that still needs a check. A test should save rights for the same user id in two systems and confirm each system reads back its own rights. It should also confirm that a user with no stored row in a given system still gets the role's default rights.